Saving a sale or purchase line fails or stores wrong values. The line DTO declares CtrAsi, CtrReg and NoImprime as strings and Unipre as a boolean, while these fields are really numeric, flag and price values. Lines need to carry their real types so they save correctly.

GrabarVenComLineaDTO describes one line of a sale or purchase to be saved. Four of its properties have types that do not match what they hold. CtrAsi and CtrReg are strings defaulting to empty, but they are control numbers for the entry and the record. NoImprime is a string, though it is a yes/no print flag. Unipre is a bool, though it carries a unit price. A bool cannot hold a price at all, and string-typed numbers either fail to bind or need parsing wherever the line is written. I am typing them as int CtrAsi, short CtrReg, bool NoImprime and decimal Unipre, which matches the other numeric and flag fields in the class such as Orden (short) and TotalLinea (decimal).

This is a breaking contract change. Every caller that builds or maps this DTO probably needs a look, because string assignments and empty-string defaults will no longer compile and Unipre usages expecting a bool must change. The JSON clients sending these fields must send numbers and booleans. A test should round-trip a line with a fractional Unipre and non-zero CtrAsi and CtrReg, and check that the values saved match the values sent.